The match setup in MyMatchData hard-codes gameplay tuning numbers: the commentary delay of 0.4 seconds, a chance dice range of 10 and a chance probability of 4. Designers want these values kept in one shared place with the game's other tuning defaults, so balancing doesn't mean hunting through match code.

Right now MyMatchData's initialisation sets simulationActivityDelay and simulationActivityDelayDefault to the literal 0.4f. It also sets myChanceDiceRange to 10 and myChanceProbability to 4. The cause is simply scattered magic numbers. The same cleanup is happening elsewhere: StartMatchManager is moving its skill-deprecation week threshold and its per-work-rate energy costs into a central Constants class. So I'll point these three assignments at entries under Constants.Defaults.Match rather than making local fields or serialized inspector values. That keeps one convention for where defaults live.

The constants have to hold exactly 0.4f, 10 and 4. That way match pacing and chance odds don't shift. The delay constant must be a float, or convertible to one, because it feeds both delay fields. The other logic in the initialiser stays as it is: minutesPerChance, the dice-roll counter and the goal resets. A test should confirm that after initialisation the three fields equal 0.4f, 10 and 4.